The test setup loads languages by calling `com_GetLanguages` with a `true` argument. The suite never checks that the base error table gets populated at load time. I want setup to use the plain call and a test to confirm that every known error code is present afterwards, so gaps in the error table surface.

Today the fixture runs the SQL script against the SqlCe connection and then calls `rsLanguages.db.com_GetLanguages(true)`. The test that follows only checks the first three language names, `IsOK`, and that inserting "Dansk" returns a new id. Nothing checks `rsLanguages.dbe.BaseErrors`. The meaning of the boolean argument is unclear from here. Setup should go through the ordinary parameterless path, because that is the one production code probably uses. I still need to confirm that `com_GetLanguages()` exists with that shape and also fills the base errors.

In the existing language test, right after `IsOK`, I'll collect the `BE_ID` values from `BaseErrors`. I'll compare them as sorted lists against the keys of `ErrorTable.tableErrors` cast to int, sorting both sides so row order doesn't matter. That pins down two things: no code is missing and none is extra. Duplicates would also show up, because the lists are compared rather than distinct sets. I place the check before the insert so that adding a language can't affect it.